This mediator class produces a steady stream of "variable assigned but never used" compiler warnings. They bury the warnings that matter. Several methods also copy a value into a temporary only to use it once on the next line, which makes them harder to read. Examples are the 550P serialization, the XML table import, the report save dialog, encryption and string serialization. I want these methods cleaned up so the class compiles without the unused-variable warnings and reads more directly. Observable behaviour must not change: the files written, the settings stored, the messages shown and the values placed into page controls all stay the same.

Most of what the compiler flags here are locals that are computed and then dropped. Serialize550P fetches `this.View as EditorView` into `view` and never reads it. In the INNOR and KPPOR branches, the current value of `Common.Properties.Settings.Default[bc.Name]` is read into `cb` and `cc` right before the same key is overwritten. The result of `xf.CheckXSD(result)` goes into `b` and nothing reads it. Other methods have the same pattern: `ext` in the 550P load handler, `sessionName` in EncryptMsg, `appPath` in the table import, and `editor_view` in the string serializer. Alongside these are single-use temporaries. These are `tmp` before splitting the file name on '_', `suggestedFileName` in the save dialog, `filedateElement`, the two `d` locals feeding DATE_KVIT and TIME_KVIT, and `result` and `s` at the end of the XML-to-string method.

For each dead local, I have to decide whether dropping the whole statement could change anything. The `as` cast, `Path.GetExtension(...).ToLower()`, `Path.GetFileNameWithoutExtension` and `Application.ExecutablePath` have no effects I rely on, so those statements can go entirely. The `View` getter is probably a plain property, but it is worth a quick look. The settings reads before the writes are similar: the only thing they could do is throw for an unknown setting name, and the setter on the next line would fail the same way. So removing the read should not change which names work.

CheckXSD is different. The comment says the bytes come back whatever the check yields, but the call itself may report or log something. So I keep the call and drop only the `bool b`. I could argue for acting on its result, but that would change behaviour, and this cleanup does not aim to do that.

For the temporaries, I inline the expression where it is used and keep the order of evaluation. `filedate` keeps its `?? DateTime.Now.ToShortDateString()` fallback exactly as written. DATE_KVIT still gets `DateTime.Parse(DateTime.Now.ToShortDateString())`, and TIME_KVIT still gets `DateTime.Now` formatted as "HH:mm:ss". The save dialog still sets FileName and AddExtension only when `fName` is non-empty. The file-name parsing still splits the name without extension on '_' and keeps the same substring logic, and that code sits inside the same try block. The string serializer still serializes into the stream first and then decodes `stream.ToArray()` as UTF-8, so nothing about when the bytes are taken moves. I leave the comments in place because they describe behaviour that does not change, including the INNOR-before-KPPOR ordering note.

In EncryptMsg, once `sessionName` is gone the `FileName` parameter may have no remaining use. I would still keep the signature, because callers pass it and changing it would spread into other code. Whether anything else in the method reads it still needs a check. Nothing outside this class should need to change, since no signatures or public members move.

The tests should show that nothing drifted. Serialize550P should still return the serialized bytes when the XSD check fails. It should still store the INNOR and KPPOR values into settings and build IDNOR as INN, underscore, KPP. Importing a rejection table should still fill DATE_KVIT with today's date and TIME_KVIT with an "HH:mm:ss" string. It should still throw the same FormatException when the message-date field is missing. The 550P load should still take the suffix from the last underscore-separated part of the name. Saving with an empty versus non-empty suggested name should preset the dialog the same way as today. A clean build should no longer report the unused-variable warnings for these methods.